Two online menu problems need fixing. First, when a scene migration ends before any frame has been captured, the menu's transition picture is replaced with nothing, so the last frame the player saw disappears. It should stay as it was. Second, if one joined-lobby handler hides another panel, and that panel's own handler stops listening as it is hidden, the random-room join can fail to go through. Players should still end up in a room. Both cases should be covered by tests so they do not come back.

In `MigrateScene.OnDestroy`, the component always writes its `m_rtt` into `Bootstrap.Instance.m_switchRTT.m_texture` and then calls `Enable()`. If the migration is destroyed before it ever captured a texture, `m_rtt` is null, and the texture the menu already had is lost. I plan to do the assignment and the `Enable()` call only when `m_rtt` is not null. I could instead keep the assignment and let `m_switchRTT` cope with a null texture. But the migration has nothing to show in that case, so it is simpler to leave the switch alone entirely. The existing migration test already checks that a real captured frame is carried over, so the guarded path still has to pass it.

The lobby case comes from re-entrancy. A `GlobalEventHandler` set to `PHOTON_JOINED_LOBBY` can run a listener that deactivates another handler for the same event. That handler probably unsubscribes in its disable path. If the global event dispatch walks a live collection, removing an entry partway through can skip or break the remaining handlers, and the room join that follows the lobby event may then never happen. I still need to look at how the dispatcher iterates and fix it so that removal during dispatch is tolerated. Copying the listener set before invoking it is the likely approach.

The tests pin down both outcomes. For the lobby case, I build an inactive root holding two handlers on `PHOTON_JOINED_LOBBY`, where one hides the other, activate the root, call `JoinRandomRoom`, and run a few frames. The test asserts that the panel is hidden and that `PhotonNetwork.player.ID` is positive. For the migration case, I set a known texture, create and destroy a bare `MigrateScene`, and assert that the same texture is still in place.